When EWS folder lookups fail, the root-folder and child-folder fetches only log the exception and carry on. Callers then get an empty or partial folder list instead of an error. Also, a root folder lookup ignores the folder view it was given and only ever returns one result. Failures should reach the caller, and the supplied view should be honoured.

In CVFetchFolders::RootFolders and CVFetchFolders::ChildFolders, the catch blocks log through EvEventLogger at level 1 and fall through. They then call ConvertFolderResultsToCVFolderEnumerable on whatever findResultFolders holds, probably null or empty. A real EWS failure therefore looks like "no folders", and the caller can't tell the difference. I'll keep the log line and rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new type would change what callers catch. Callers of these two methods still need a look to confirm they handle a thrown exception rather than relying on an empty result.

In the lookup that calls ewsConnector.FindFolders with isEqualFilter, a hard-coded new FolderView(1) is passed even though a folderView is in scope. That caps results at one regardless of what the caller asked for, so I'll pass folderView through. Tests should check two things. First, a faulting connector makes both methods throw. Second, the filtered lookup respects the page size of the view it is given.